The residual analysis and related statistics code calls `Math.Min`, `Math.Max`, `Math.Sqrt`, `Math.Abs`, `Math.Clamp` and `Math.Sign` by the short name. In the project's current layout that short name probably no longer reliably means the framework's `System.Math`. Something else named `Math` seems to be reachable from these namespaces, so the calls either fail to build or risk binding to the wrong type. I want every one of these calls to resolve unambiguously to the standard library again. The numerical results must stay exactly the same: residual weighting, clipping, correlation factors, tolerances and spreads.

Right now `ResidualAnalyzer` uses bare `Math.*` in several places. It takes the segment and point counts as the minimum of the array lengths, and falls back to a sigma of sqrt(max(1, |observed|)) when no positive error is given. It finds the worst normalized point by absolute value, clips the excess-intensity difference at zero with `Math.Max(0, …)`, and checks whether a peak lies within `ExplainedWindow` of a reflection. The same bare calls appear in `ResidualVectors`, `SerialCorrelationEsdFactor`, `HamiltonTest`, `StartingPointSpreadAnalyzer`, `ModelGainLocator` and `DensityConsistency`. Each one only works while the simple name `Math` binds to `System.Math`.

The likely cause is that something in the project is now named `Math`, probably a namespace segment that sits closer in lookup than the `System` import. The compiler then binds `Math` to that symbol rather than the framework class. I have not confirmed exactly which symbol is shadowing it, so that still needs a look. Either way, the fix has to make the reference independent of what else is in scope.

I could add a `using Math = System.Math;` alias per file or a global alias, or rename whatever now collides. An alias is easy to lose and can be shadowed in the same way. A rename reaches beyond these files and may not be mine to make. Writing `System.Math.` at each call site is verbose, but it is explicit, local and mechanical. It does not depend on import order, so that is what I will do. Other `System` types used here, such as `Array.Copy` and `Array.Empty`, are not affected by a `Math` clash, so I leave them alone.

The main risk is changing behavior by accident while editing. I have to keep the exact arguments, especially the overload in `Max(1, Abs(os[i]))`, where the int literal promotes to double. I also keep the `sigma[i] > 0` and `errors[i] > 0` guards, the `<=` against `ExplainedWindow`, the `Clamp(…, 0.0, MaxRho)` and `Clamp(rho, 0.0, 0.99)` bounds, and the `Sign` calls in `ModelGainLocator`. Every bare `Math.` in the affected files has to be converted, not just some of them. Any one I miss keeps the build broken or keeps the ambiguity. Further files beyond these need the same sweep.

For tests, the first check is simply that the solution compiles with the conflicting name in scope. Beyond that, existing numeric tests should pass unchanged. If coverage is thin, I would pin the sqrt(max(1, |observed|)) fallback at zero counts, the clipping of negative differences to zero, the Durbin–Watson factor of about sqrt(3) at DW 1.0, and the Hamilton critical ratio. Those show that each function kept its meaning.